Android push registration misbehaves in two ways. When the platform hands out a new device token, it is never sent to the server because a token was already marked as stored. A failed store is also marked as stored, so it is never retried. New tokens should reach the server, and failed stores should be tried again on a later registration.

Right now AndroidPush saves the incoming deviceID into Push_Dev_ID. It then calls StoreDeviceToken only when Push_Stored_Token is false. AfterTokenStorage sets that flag to true from both OnSuccess and OnException. So once anything has been attempted, a rotated token never reaches the server, and an offline failure is treated as permanent. My fix compares the incoming ID with the saved Push_Dev_ID before overwriting it, and sends whenever the ID differs or the flag is false. I also pass the outcome into AfterTokenStorage so the flag records true only on success. Channel subscription stays unconditional in both paths. Keying on a changed ID is better than always resending, because repeat registrations with the same token still skip the request.

The device test should pin down two things. First, registering "token-2" after the first token shows up on the server under the user as "Android". Second, registering "token-3" while internetReachability is NotReachable leaves Push_Stored_Token false. Reachability has to be restored in a finally block so later tests aren't affected.